A C++ array type such as "T[3]" can be given a base type and a rank, but its dimension bounds are lost. The C++ parser needs to keep the bound expressions of each dimension on the array type reference, so the sizes survive in the tree.

Today TypeReferenceExpression has a constructor taking a base type and a rank, which records the rank. It has no way to take the expressions that give the sizes, so "int a[3][N]" comes out as a rank-2 array with no bounds. The new C++ parser base, with its state for declarators, needs to hand those expressions over when it builds the array type. I will add a constructor taking baseType, rank and an ExpressionCollection that chains to the (baseType, rank) constructor and adds each bound as a detail node. This follows how other elements keep child expressions, and it means Clone and the tree walks probably carry the bounds with no extra code.

There are edge cases. A null collection adds nothing. A null entry, as in "T[]", is skipped, so the count of bounds can be less than the rank. A test should build "T[3][]" with rank 2 and check that there is exactly one detail node, the literal 3.